The report query that builds the negative-balance union fails at run time. The helper that supplies today's date for the "date1 <=" bound returns a letter on the first of the month and crashes on every other day. Also, in the NETPOSITION branch of the union, the amount and the name come in the opposite column order from the other branches. The report should use today's date as the upper bound, and its columns should line up across every branch.

Right now stringapex splits the literal "1ST" on "S", which gives two items, "1" and "T". It then indexes that array with DateTime.Now.Day. The day is at least 1, so on the 1st it returns "T", and from the 2nd onward GetValue throws because the index is out of range. The query then either gets a meaningless bound like "T 23:59" or never runs at all. What the caller wants is today's date, since it appends " 23:59" to form an end-of-day limit. I'm building a "dd/MMM/yyyy HH:mm" string from DateTime.Now, splitting it on the blank, and taking the first part. That keeps the method's split-and-pick shape, but the result is a real date. The comment says this matches the dd/MMM/yyyy form the other date bounds in this class use; that is worth confirming against the rest of the class. One edge case: both "/" and "MMM" in that format depend on the current culture. If the server culture changes, the text the database receives changes too, so passing an invariant culture may still be worth adding.

Separately, the NETPOSITION branch selects CASH before coname, while its neighbours put coname first. In a UNION that puts a number and a string in the same column. I'm reordering it to coname, value, col1, col2, col3 to match. A test should check that stringapex returns today's date on any day of the month, and that the full query runs with NETPOSITION rows landing in the right columns.